The test harness can build a level scene, but props in the kitchen and sumo levels cannot be set up in the right places. The placement helper only handles x and y, so anything that sits off the z = 0 line needs its own patch-up. The butter is one example. The kitchen props need positions such as z = -4 or z = 6. They include the napalm grill, burgers, portals, the crate and the counter.

I want every object in these generated scenes placed at a full 3D position in one consistent way. Tests can then check the kitchen props, the object pool and the hexagon sumo table at exact coordinates.

Today the level builder positions things in three different ways. The kill zone gets its position assigned directly. The spawn points and objective foods go through Place, which takes a Transform plus x and y, forces z to 0, and returns the Transform. The butter is placed with Place and then has 3 added to its z afterwards. This works for the few objects here. But Place is awkward to chain onto Obj, because Obj returns a GameObject, so every call has to reach into .transform first. It also cannot express depth at all.

What drives this now is the new kitchen props and sumo table code that the builder calls through AddKitchenProps and AddSumoTable. Almost everything there sits off z = 0: the napalm, burger and hot dog at -4, the portals at ±3, and the crate, counter and pan at 6. Hex tiles sit at z = 0 but are offset along x. Writing Place-then-adjust for each of these would be noisy and error-prone.

So I'm replacing Place with a single helper, At, which takes the GameObject, x, y and z and hands the same GameObject back. That way it chains straight off Obj, and callers keep going with .tag, .GetComponent or .transform. I'm using it for the kill zone, spawn points, foods and butter, so nothing in the builder places objects a second way. The spawn points still need a Transform array, so those calls take .transform from the result. The butter tag is now set on the returned object instead of a local variable.

The positions themselves must not move. The kill zone stays at (0, -10, 0), the spawns at (-2, 0, 0) and (2, 0, 0), and the foods at y = 1 with the same x rule for versus and non-versus levels. The butter ends up at (0, 1, 3) rather than being nudged there. Place wrote world position, so At should probably do the same. For hex tiles under the table the tests read localPosition, so I should check that the table sits at the origin.

The prop tests then pin down the exact coordinates. The hot dog comes back to (0.55, 0, -4) after the napalm blast, and the rice ball is reset to (-6, 0, 0) by the destroyer. A possessed ball is sent from (-6, 0, -3) to (-6, 0, 3) through the portals. The existing level tests should also still find the butter and spawns where they were.